The connection string is built by gluing the login, server, database and password straight into the text. A value that contains a semicolon or similar character changes what the string means, so such a login or database name breaks connecting or points somewhere unintended. Values should be quoted properly. Also, when settings change, the previous cached connection is dropped without being released. It should be released so resources aren't left hanging.

Right now the ConnectionString getter concatenates "User Id=" + _login, "data source=" + _server, "initial catalog=" + _database and, when _password.Trim() is non-empty, "password=" + _password, all unescaped. A ';' or '=' in any of them gets parsed as a new key. I'll use System.Data.Common.DbConnectionStringBuilder and set each key through its indexer, so values are quoted as needed. I'm deliberately not switching to SqlConnectionStringBuilder. That one normalizes key names (e.g. "workstation id" becomes "Workstation ID"), and LoginForm looks for the literal "workstation id=" in the string. The generic builder should keep my key spelling as given. The blank-password rule stays: the password key is added only when trimmed text is non-empty. Timeout stays "5". One detail: the old string already ended with ';' before "password=", and the builder handles separators itself.

In the Connection getter, when the cached _connection's ConnectionString differs, the code nulls it and creates a new SqlConnection without closing it. I'll call Dispose on the old one first. Callers holding the old instance would then see a disposed object, which is probably acceptable, though it needs checking. A test should set a login or database containing ';' and check the parsed builder returns the exact value. It should also check that "workstation id=" is still present, that the password key is absent for an all-space password, and that changing Server disposes the previous connection.